In CubeMatrixController, the method that collects the up to eight cubes around position (m, n) is hard to read. Its locals look like angles (obj1, obj45, obj90 through obj315, plus an odd obj229), but the numbers don't match the offsets they fetch, so readers can't tell which neighbour is which. I'd like each neighbour's name to say plainly which direction it sits in relative to (m, n). Behaviour must not change: same neighbours, same order in the returned list, and the same skipping of missing cubes. This is a readability change only.

The method calls returnCubeAt for each of the eight offsets around (m, n). Each call result goes into a local, and the cube is added to the result list only when it is not null. The locals are named like compass angles, but they don't follow any angle pattern. obj1 holds (m + 1, n + 1), obj90 holds (m + 1, n - 1), and obj229 breaks even the 45-degree steps. So anyone reading or debugging neighbour logic has to work each offset out by hand, and the name actively misleads them.

I'll rename each local after its direction. I read m as horizontal with m + 1 meaning right, and n as vertical with n + 1 meaning up. That fits the offsets but is probably a convention rather than something the grid enforces, so I should check it against how returnCubeAt maps m and n before settling on the names. Under that reading, (m + 1, n + 1) is upRightObj, (m - 1, n - 1) is downLeftObj, (m + 1, n - 1) is downRightObj, (m - 1, n + 1) is upLeftObj, and the four straight neighbours are rightObj, leftObj, upObj and downObj. I considered reordering the blocks into a tidier clockwise sequence or folding them into an offset loop. I'm not doing either, because either one could change the order of the returned list, and callers may depend on that order.

Because the calls, the null checks and the add order all stay the same, nothing outside the method needs to change. A test should cover three cases. For an interior cell, the result should hold eight cubes in the same sequence as today. For a corner or edge cell, missing neighbours should still be left out with no nulls in the list. For a cell with no surrounding cubes, the result should be an empty list.